In PlayManagement, two methods still use throwaway local names, `a` and `b`. One is the game-over check that counts columns. The other is the combo-based random trigger. The names do not say what the values mean, so it takes effort to see what is being counted or compared. Rename these locals so the logic is clear at a glance. Behaviour must stay exactly the same.

In the game-over check, `a` is a counter. The loop runs over `line` positions and increments it when both squares, at `squares.Count - 1 - i - line` and `squares.Count - 1 - i - line * 2`, are in the `effective` state. If the counter reaches `line`, `jieShu` is activated and `SetGameOver` is called. So the counter tracks how many columns are filled at those two rows, and `fullColumns` says that. In the combo method, `a` is a percentage that `lianJiIndex` sets: 5, 10, 20, 50 or 100 for combo steps 3 through 7, and 0 otherwise. `b` is a value from `UnityEngine.Random.Range(0, 100)`, and the trigger fires when `b < a`. Naming these `chance` and `roll` makes that comparison read as intended.

I am only renaming locals. I am not pulling the combo switch into a lookup table or extracting helpers, because any structural change carries a risk of altering behaviour, and behaviour is what I want to keep. Each variable is local to its method, so nothing outside these methods needs to change. Comparisons, bounds and early returns stay exactly as they are. A regression test, if one is written, should check that combo steps 3 through 7 keep their probabilities, and that game over fires only when all `line` columns are full.